The menu input code in Update compares its one-step-per-push flags against false explicitly (axisInUse == false). It works but reads awkwardly. We want the idiomatic negated-boolean form here, matching the same cleanup elsewhere, with menu navigation behaving exactly as it does now.

Update reads the raw Vertical and Horizontal axes and only acts when the axis is nonzero and the matching flag, axisInUse or axisInUseX, is not set. A comment says the flag permits one step per push until the axis reads exactly 0 again, and a 0.5 threshold filters small stick drift. Both guards spell the flag check as an equality test against false. For a bool, that is exactly the same as the negated flag. Writing !axisInUse and !axisInUseX is therefore purely cosmetic.

I am leaving the thresholds, the branches that call moveDown, and the points where the flags are set alone, so navigation stays exactly as it is. Other scripts get the same kind of tidy-up at the same time: redundant parentheses go in the button resize, camera and quality settings code. There is nothing new to test. A quick manual check is enough: pushing the stick still moves one step per push in each direction.